The check for whether the push UI is running carries a leftover flag and a branch that can never run. The code suggests it could report "not running" when the named mutex is opened, but it never does. Simplify it so the logic plainly matches its documented behavior.

Right now, outside the test environment, the method opens the push mutex with Mutex.OpenExisting under UpdateManagerConstants.PushMutexName. Inside the using block it checks a local isNewMutex to set isPushAppRunning. That flag is declared false and nothing ever assigns to it, because OpenExisting has no out parameter the way the creating Mutex constructor does. So the else branch is dead and isPushAppRunning is always set to true once the open succeeds. The surrounding comment already says the mutex is only opened and that a missing mutex throws. The "not running" case is handled wherever that exception ends up, not in this block.

I considered switching to the Mutex constructor that reports createdNew, which would make the flag meaningful. I won't, because that would create the mutex here and become its owner, which goes against the documented intent. Instead I'll drop the flag and assign true directly, so behavior stays the same. A test should confirm that an existing mutex reports the app as running. It should also confirm that a missing mutex still falls through to the "not running" path, which probably needs a look at the exception handling below.